In the death-streak achievement check in GameController, the ratio of deaths to the best passed combo sits in a local called `final`, which says nothing about what it holds. The check should read clearly without changing which achievements get reported.

When `deathCount` equals `GOOGLE_CONST.ACHIEVEMENT_TARGET.DEATHSTREAK`, the code reports the DEATHSTREAK achievement. It then divides `deathCount`, cast to float, by the stored `max_passed_combo` preference. If that ratio is strictly greater than `ACHIEVEMENT_TARGET.LUCKY`, it also reports the LUCKY achievement. The name `final` hides that this value is deaths per combo. A reader has to work the division out to see why it is compared against the LUCKY target. I am renaming the local to `deathsPerCombo`. That is the smallest fix. Adding a helper or a comment would be heavier than one local value needs.

This is a pure rename, so the cast, the strict greater-than comparison and both achievement calls stay exactly as they are. A stored combo of zero is handled the same way before and after. That case probably deserves its own look, separate from this change. The variable is local, so nothing else needs updating. Any test only needs to confirm that LUCKY is still reported when the ratio exceeds the target and not reported when it does not.